If someone adds an XML comment to the settings file, for example inside the Common element, loading the settings fails or stops, and the saved values never reach the main form. Comments and similar non-element nodes should be ignored. Every real setting should still load, including ones that come after the comment.

The loader reads the file into an XmlDocument, takes the DocumentElement, and loops over root.ChildNodes with the loop variable typed as XmlElement. ChildNodes also holds comment nodes and processing instructions. When a comment comes up, the implicit cast to XmlElement fails with a cast exception, so the settings after it never get read. I could check the node type inside the loop and skip what isn't an element. Selecting "*" from the root is cleaner, though, because it returns only the child elements and the loop body stays as it is. Repeated element names should still add to one key.

The existing settings round-trip test is the right place to pin this down. After the settings are saved, I insert a comment right after the opening Common tag in the file that PrideRex's INIFilename points to. Then I open frmMain and check that txtPath and the other controls still show the saved values. That proves settings written after a comment are still read.